The workout screen leaks resources and misbehaves over its lifetime. Each time the screen resumes, it subscribes to the Bluetooth adapter's scan-timeout, connect and connection-lost events again, so handlers fire several times after a few resumes. The acceleration sensor listener created for the screen is never released when the screen is destroyed. Ending a session while a live workout is still playing also leaves playback running. The screen should keep one set of adapter handlers, release the sensor listener on teardown, and stop playback before a session is finished.

On resume, the activity attaches Adapter_ScanTimeoutElapsed, Adapter_DeviceConnected and Adapter_DeviceConnectionLost, and its own comment says they are removed only in OnDestroy. Every resume after the first stacks another subscription, so a lost connection is handled several times. The simplest fix is to unsubscribe each handler right before subscribing it again. Removing a delegate that was never added does nothing in C#, so the first resume is fine and later ones end up with one subscription each. Moving the attach into OnCreate or detaching in OnPause would also work. But the detach-then-attach pair keeps the current resume-driven design and the existing OnDestroy cleanup as they are.

The ObservableSensorListener is built in a local and registered with the SensorManager, then nothing holds on to it. I'll keep it in a field, sensorListener, and dispose and null it in the teardown block next to the timer disposal. I still need to check whether its Dispose also unregisters it from the SensorManager. If it does not, the teardown should call UnregisterListener as well.

In the block that runs when TotalPlayedDuration is greater than zero, the timer is disposed while liveWorkoutPlaying may still be true. Calling BtnPlay_Click first, when playback is live, reuses the existing toggle to stop playback cleanly before the timer goes away. I'm assuming that handler pauses when playback is live; I should confirm it has no side effect that clashes with the timer disposal right after. Tests should check that repeated resumes give a single handler call per adapter event, and that finishing during live playback leaves liveWorkoutPlaying false.